The climb check beside the character sometimes reacts to the wrong surface. When the downward probe passes through several colliders, the code treats an arbitrary hit as the top surface, and it breaks when no passthrough handler is present. Climb detection should use the first surface the probe meets.

Right now the downward ray in this climb handler is cast with Physics.RaycastNonAlloc and the code reads nonAllocRaycast[0] as if it were the nearest surface. RaycastNonAlloc gives no promise about the order of its hits, so index 0 can be a lower collider. Then the climb check and the ignored-ground check on passthroughHandler can both be judged against the wrong collider. The guard is also wrong in the other direction. If passthroughHandler is null, the early return never fires, even with zero hits, and the code goes on to read a hit that was never filled in.

I'll do one linear pass that swaps the smallest-distance hit into slot 0. I don't need a full sort, because only the nearest hit matters, and this way the shared buffer stays allocation-free. I'll also rework the condition so that nonAlloc == 0 returns on its own and the ignored-grounds check only runs when a handler exists. A test should stack two ground colliders under the probe and assert that the upper one is used. It should also assert that with no handler and no hits the method returns early.